The DHCP rule sets a source interface name, but the filter it sends to the engine carries no conditions of its own. It therefore does not pick out DHCP client traffic. The rule should match only UDP packets going from local port 68 to remote port 67, so that it affects DHCP and nothing else.

Today the DHCP filter class has only its source interface property and resource cleanup. It falls back to the base CreateNativeFilter, which, as far as I can tell, only builds the FWPM_FILTER0 with a layer, action and weight. In that case the rule carries no DHCP-specific condition. The native CWFPFilter struct now holds three inline condition slots and offers CWFPFilter.AddCondition. The sibling filters (destination, port, application) override CreateNativeFilter, call the base method and then append their conditions, so I follow the same pattern here.

DHCP client traffic is UDP (protocol 17) from local port 68 to remote port 67. I add three equality conditions: FWPM_CONDITION_IP_PROTOCOL as FWP_UINT8, then local and remote port as FWP_UINT16. That uses exactly the three slots, so nothing else can be added to this filter. A test should add the rule through the manager and check that the engine has all three conditions, with their field keys, types and values. The interface name is still not used as a condition; that needs a separate look.